The in-memory cache sometimes loses fresh entries. When an expired entry is noticed, either on a read or by the periodic scrub, the whole key is dropped. A value stored for that key in the meantime gets thrown away too. Only the expired item should be removed.

Today, when a lookup finds an expired item, it calls Invalidate(key). ScrubCache collects the keys whose ExpirationTime is at or before DateTime.UtcNow and calls Invalidate on each one. Both paths remove by key alone. There is a window between noticing the expiry and removing the entry, and if another thread stores a new value for that key in that window, the new value is evicted. ScrubCache's window is wide, because it first builds a whole list and only then removes.

The backing _cache is a ConcurrentDictionary, so I can use TryRemove with a KeyValuePair. That removes the entry only while the key still maps to the same CacheItem, and it leaves anything added since then alone. To do this, ScrubCache keeps the expired pairs rather than just their keys. I could add a lock instead, but this is lighter and fixes both paths. One thing still needs a look: if CacheItem overrides equality, the comparison must still tell a new item from the old one. A test should expire an entry, store a new value for the same key, run the scrub or a read, and check that the new value is still there.